A player can save any characters as their name. That includes '^', which the LAN messages use as a separator, so a name containing it breaks multiplayer messages. Saved names should keep only letters and digits. The "Enter Name" placeholder should still be ignored.

Today OnNameChange takes whatever is in NameField. It saves that text to PlayerPrefs under "PlayerName" and shows it in pName1 and pName2. The only special case is the "Enter Name" placeholder, which it leaves alone. A name with '^' in it travels into the LAN messages and splits them in the wrong place. Escaping '^' would mean changing every place that builds or parses those messages. Rejecting the name outright is unfriendly to the player. Filtering the text to letters and digits at the point where the name is saved fixes the problem at its source. It also removes other punctuation such as '!'. I still need to check what happens when filtering leaves an empty string, and whether the placeholder is compared before or after filtering.

The test should pin down that "Racer^7!" is saved and shown as "Racer7", and that "Enter Name" still leaves the old name in place. In the test I set the field text before pressing OnNamePress. The menu may now read or reset the field when it opens, which I still need to check, so setting the text first avoids depending on that.